In the interference-check rules grid, the defaults for a new rule (a fresh key, Active set to false, and an empty rule parameter set) are written to whichever row holds the current cell. They are not written to the rows the grid reports as added. When rows are added while the current cell sits on an existing rule, that rule gets a new key and is switched to inactive. The added rows get nothing. Each added row should get its defaults exactly once, and existing rules should never have their key or Active state overwritten.

The handler gets the grid as sender and takes dgv.CurrentCell.OwningRow as its target. It ignores e.RowIndex and e.RowCount completely. That target is correct only when the added row is the one holding the current cell. If rows are added in a batch, or the current cell is elsewhere, an existing rule has its Guid replaced and Active forced to false. That probably breaks references keyed on the Guid and silently disables the rule. The added rows stay without a key or parameter set. The handler also dereferences CurrentCell without a null check.

I'll loop from e.RowIndex up to, but not including, e.RowIndex + e.RowCount, and take each row from dgv.Rows. One case needs care: the grid's placeholder new row. When the user starts typing in it, the row reported may be the placeholder. The real row being edited is the current cell's owning row, so for IsNewRow I redirect there, and skip the row if CurrentCell is null. After that I skip any row that is still a new row or that already has a non-empty Guid. Convert.ToString turns null into "", so an empty cell counts as missing. The Guid guard makes the handler idempotent and protects existing rules, which is better than just trusting the reported indices. The defaults themselves stay the same: a new Guid, Active false, and a RuleParameterSet with an empty list, so DeleteGroup and AddRuleParameter work on it right away. Nothing outside this handler needs to change, though it is worth checking whether a data-bound source adds rows through a different path.

Tests should check three things. When rows are added while the current cell sits on an existing rule, that rule keeps its Guid and Active value. Every added row gets a distinct non-empty Guid, Active false, and a non-null empty parameter list. Typing into the placeholder row with a null or valid current cell neither throws nor assigns a key twice.